The sound effect manager has three faults. First, when a timed repeated play reaches its end, the end callback fires before the sound is stopped. A callback that restarts the same sound therefore gets cut off at once, and its timing is wiped. Second, resuming after a pause restarts every pooled sound that was not paused, including ones that had already finished. Third, sound instances dropped from the pool are never released. The fix should let an end callback start a fresh play. Resume should only continue paused sounds, and dropped instances should be freed.

In the update loop, once soundEffectInstancePlayedDuration[key] reaches or passes soundEffectInstancePlayDuration[key], the code calls the end callback if one is registered and then calls StopSoundEffect(key). The existing comment admits the problem: if the callback starts a new repeated play of the same key, that stop kills it and removes its new timing entries. I will fetch the callback with TryGetValue first, stop, and then invoke it. Taking the delegate before the stop matters in case StopSoundEffect clears the callback entry; I still need to confirm whether it does.

ResumeSoundEffect walks soundEffectInstancePool.Values. It calls Resume on paused instances and Play on everything else, which restarts stopped ones, including those whose repeat budget ran out. I will drop the Play branch. Resume should only undo a pause.

Both places that remove an entry from soundEffectInstancePool discard the instance without disposing it. One is the stop path, after an optional Stop. The other is the weight-based eviction of already stopped instances. Each should Dispose the instance before removing it, so it no longer holds on to its audio resources.

A test should let a timed play end and check that the state is Stopped. It should then pause and resume, and check that the sound is still Stopped. Ideally it should also show that a callback which restarts the same key leaves that key playing.